The level scripts carry redundant syntax: doubled parentheses around negated conditions, casts the compiler already applies implicitly, explicit object arrays passed to params methods, and arithmetic on literal constants. Clean these up so the code is easier to read, with behaviour left exactly the same.

In Lev5Manager, both IsPointerOverUI overloads return the negation of an expression wrapped in two sets of parentheses. The inner pair adds nothing: the result is true unless the pointer is over a game object and something is currently selected. I'm dropping that extra pair only. The name suggests the opposite of what the method returns, which is confusing, but renaming or inverting it would change callers, so I'm not doing that in a pure cleanup.

The same kind of noise sits in sibling scripts. There are float casts on Screen.width / 2, where the int-to-float conversion happens implicitly anyway; the integer division still truncates, just as before. There is a Vector3 cast on a Vector2 argument, new object[] wrappers inside iTween.Hash calls that take params, and expressions like 0 - 8. Each edit has to give the same value and go to the same overload, so I'll check that the project still compiles and that menu and touch behaviour look unchanged.